In the tooltip brick's Bind override, the boolean locals are named flag1 and flag2, which hides how the show/hide decision is built up from the synchronous bind and the async request. Give them descriptive names so the logic reads clearly, without changing behaviour.

Bind first defers to base.Bind and returns false if that fails. Otherwise it ORs together a false starting value, the result of TryBind, and the result of TryStartAsyncOperation. The non-short-circuiting | matters: TryStartAsyncOperation must still run even when TryBind has already returned true, so the async request is always started. The comment already explains this accumulation, including that the default TryBind returns true and so such bricks show even while the request is rejected. The names flag1 and flag2 say none of it.

I'm only renaming: the first local becomes isShown and the intermediate becomes isShownBySyncBind. Rewriting the expression, for example dropping the redundant false seed or switching to ||, would be tempting, but || would skip the async call, so I keep the operators exactly as they are. No callers change. Existing tests for Bind should pass unchanged. A useful one pins that TryStartAsyncOperation is still called when TryBind returns true.